The help list screen hard-codes its button event group priority as the bare number 174 in three places: group creation, group deletion and the list's btnGpPri. Nothing says what 174 means, and nothing stops it drifting from its counterparts or colliding with another screen's group. Group priorities should be named and taken from one shared definition, like those used across the other menu screens.

Right now AppMenuHelpListComponent uses the literal 174 in InitializeButtonEventGroup, in DeleteButtonEventGroup, and as infoTable.btnGpPri when it builds the category list. The comment there already warns that the list's group must match the one created in InitializeButtonEventGroup, or row clicks never reach OnListEvent. So three copies of a magic number have to stay in sync by hand. The same pattern runs through the friend list (163), the rank name screen (180), deck edit (142) and others. A project-wide AppBtnEventGpPri.ePri enum gives each group a name, and here I use ePri.EtcHelp.

I keep the int casts at each call site rather than changing the AppButtonEventManager signatures, so the edit stays mechanical and touches nothing else. EtcHelp must evaluate to 174 so that behaviour is unchanged. I still need to check that no other screen reuses 174 under a different name. A test should confirm that tapping a help row still reaches OnListEvent, and that reopening the screen does not stack handlers.